When I cancel a waiting meeting row in my personal agenda after its waiting notice has already left the server (for example, because the other person answered), the progress indicator stays on screen. Cancelling should always finish with the progress indicator closed.

The cancel path for a waiting row probably looks up the matching waiting notice in the server's notification list before it finishes. When that notice is missing, some branch returns without dismissing the progress dialog, so the screen stays busy. The fix belongs in that branch: every exit after the Yes confirmation has to close the progress indicator, including the one where nothing is found. A single cleanup point that every path reaches is sturdier than adding a close call to each early return. The other paths that might return early still need a look.

The test should reproduce the race directly. Ana sends a request to Ben, then Ana's server notifications are set to "[]". She opens the agenda, switching to the personal tab if it offers one, picks the day, taps cancel on the waiting row at agendaListView[3] and confirms. The resulting screen must not contain "progress:".